Some HL7 fields must always carry a fixed value, such as the message type or version, whatever the model member holds. Other fields need a set text when the member is null, empty, or an unset date. Today neither can be declared on the attribute. A format-only constructor and a settable Format would let these be written cleanly as named arguments.

At present HL7FormatAttribute only offers constructors that take a format together with a default value and other settings. Format has a private setter, so it can't be used as a named argument. The serializer resolves the value as propertyValue ?? defaultValue. That means a fixed field like a message type has to be kept in sync by whatever fills the model. Also, a DateTime that was never set is not null, so the default value never kicks in for it. I'm adding ConstValue, which takes precedence over the member value and the default. I'm also adding FillTextRight, which replaces the written text when that text is null or empty, or when the value is default(DateTime). I'm adding these as settable properties rather than more constructor overloads because the existing overloads already take positional parameters and more of them would be confusing. For the same reason I'm adding a constructor that takes only a format and making Format publicly settable.

The serializer reads both properties, and the fill check runs after formatting. A ConstValue still passes through the usual format handling. Tests should check a few things. A const overrides a populated member. A default DateTime produces the FillTextRight text. A non-empty value keeps its own text. When FillTextRight is absent, the existing null and BlankValue behaviour is unchanged.